The test file carries its own private helper that recursively walks a control tree. The same job is already done by a helper in ChartWindowTests. Having two copies of the traversal invites drift. The information-view test should use the shared walker, and the local duplicate should go away.

The information-view test switches the form to tab index 1, calls viewer.AddInformationView, pumps events and then looks for the last ReportViewInformation under the viewer. It finds it with a static controls helper that recursively flattens c.Controls, putting each child before its descendants. ChartWindowTests exposes a descendants helper, probably with the same purpose. I want one traversal for the whole test project, not a second near-copy in this class.

Before I switch, I need to confirm that ChartWindowTests.descendants is accessible from this class. I also need it to accept a Control and yield the viewer's descendants in an order where the last ReportViewInformation is still the newly added view. Otherwise Last() could pick a different instance and the "Reports Viewer" text check would fail. Once the call site uses the shared helper, the local controls method is dead, and I remove it after checking nothing else in the file uses it. The existing assertion on richEditControl1's text stays exactly the same and already pins down the behaviour.